When the update copies rows into the erfassungsgeraete table, devices with no value for aktiv or modell break the insert. A boolean aktiv also comes out in a form SQL Server does not accept. Every device row should carry over, with missing values kept as NULL, on MySQL and SQL Server alike.

Right now the loop in Form1 builds each insert by gluing Item(1) and Item(2) straight into the values list. Our reading classes probably hand back every value as a trimmed string. So a missing aktiv or modell becomes an empty or blank piece, and the statement ends up like "values ('4712',,)", which is invalid. A bit column may also come back as "True"/"False" rather than a number. MySQL might tolerate that, but SQL Server does not. I will map a blank aktiv to NULL and anything else through CBool to "1" or "0". A blank modell also becomes NULL, and any other value passes through unchanged. That form works on both servers.

The database classes are gaining parameter support for ? placeholders, and that would be another route. For now I keep the literal form the rest of this loop already uses. One open question is whether DBNull can still reach Trim here. That depends on how int_einlesen fills the rows and needs a look.

The update test should insert one device with 1 and 3 and another with null and null. After the update it should find each again by those exact values, including "is null".